In the track game the boat's current tile is never found, so the sector-by-sector track can't follow the boat. The water level doesn't follow the tile under it, and gates don't advance sectors or complete the level. Boats and cars should report what lies beneath them each physics step.

Every fixed step, ModelControl already copies throttleHold and idleUp from the context, stores the ground distance from getGroundDistance, and then runs the sim parts. Nothing tells the game which object the model is over. The track code in SectorObject finds the tile from the name of the water object's grandparent, so it needs that object handed to it through the GX's setWatObject. Without it, curentTile and the water level stay stale.

The plan is to cast a ray straight down from transform.position, 1000 units long, with layer 12 masked out. That is probably the model's own layer, so the ray does not hit the model itself. I only do this for M_BOAT and M_CAR, since other types have no tiles to track, and I skip it when nothing is hit. A hit collider might be a root object with no parent. SectorObject must therefore handle a null parent instead of dereferencing it. Tests should check that the boat starts on the left gate's tile, that lakeLevel follows a lower tile, and that sectors advance through the gates.